The warehouse-slip lookup module is being renamed so that its name follows the FK03 program-id convention already used by its own types (colIdx_FK03Nsk, gtypFK03NskInitialCond, MakeSqlRead_FK03Nsk). The order lookup is getting the same treatment. The slip search form still refers to everything through the old module name, so the project won't build once the rename lands. The form needs to work against the renamed module with unchanged behaviour: closing, column widths saved to the INI, and the log-data default should all act exactly as they do today.

This part of SlipSearchForm reaches into the lookup module in four places. In FRM_FK03_NSK_FormClosing, on a user, None or ApplicationExitCall close reason, it reads m_SansyoInfo.LetFormClose to decide whether to close without recording a selection. The column-width load and save routines build their INI keys from C_COLWIDTH plus the name of the colIdx_FK03Nsk member for each column index. The clear routine sets the log-data radios from m_InitialCond.Default_LogData compared against genmFK03NskInitialCond_LogData.Include. All of these qualify through WarehouseSlipLookup, and that name is going away.

The fix is to requalify every one of these references with the module's new name. The other partial files of SlipSearchForm need the same treatment: the constructor's parameter type, the column setup, the criteria builder, and SelectData's use of WarehouseSlipRow and SetToStruct. HtuSearchForm needs the equivalent change from HtuLookup. I could keep a forwarding module or an Imports alias under the old name. That would leave two names for the same thing, and the compiler would no longer point me to stale callers, so I'd rather do a clean rename. Any other callers across the project that construct the form or read m_SansyoInfo still need a look.

The main edge case is the INI persistence. The key text comes from the enum value's ToString. That yields only the member name, such as LOG_FL or D41_SYUSOUKO_CD, and not the qualified type name. Renaming the containing module therefore should not change any saved key, so existing users keep their widths. The load still applies a width only when Com05_IniGet returns 0, the value is numeric and it is at least 5. The save still writes every column, hidden ones included. Neither changes. Only renaming an enum member would orphan a setting, and I'm not touching members.

A test should build the project, then open the form with an existing INI and confirm the saved column widths are restored. It should close the form with LetFormClose both true and false. It should also check that a Default_LogData of Include selects the include radio, and that any other value selects Declude.